Applications using the registration API subscribe to the connect, register and deactivate completion events, but these events never fire, so a caller waiting on them hangs or never hears back. The outcome of a deactivation is also lost, and the licence activation status cannot say that there is no status yet. Callers need these notifications and values to react to licensing steps.

Right now `RegistrationAccessRegistrationPipe.Connect()` is called and its boolean answer is thrown away. The connect helper hooks `onConnected` onto `ConnectedCompleted` and returns `tcs.Task`, but nothing here raises the event, so that task probably never completes. Registration stores `RegistrationResultProperty` without raising anything. `DeactivateSoftwareLicense` drops the return value of `DeactivateProduct()` and also raises nothing. `LicenseActivationStatus` is a non-nullable `ActivationStatus`, so it must report some status even before one exists.

I will raise `ConnectedCompletedEvent` only when `Connect()` returns true, so a failed connect does not look like success. `RegisteredCompletedEvent` goes after the result is stored, so handlers can read `RegistrationResultProperty`. Deactivation stores its answer in `DeactivationResult` before `DeactivatedCompletedEvent` fires. Every raise uses `?.` with a null sender, because the class is static and may have no subscribers. Making the status `ActivationStatus?` means the getter and its callers must handle null. The getter still needs a look. Tests should check that each event fires once, that connect fires only on success, that the results are set before the handlers run, and that the status is null before any activation.